The gateway window can connect, disconnect and run diagnostics, but it gives no way to update the background VPN service. Today a user who needs a newer service has to leave the app to do it. I want an action in the main window's button row that asks the running service to update itself. The result message should appear where other actions report theirs, and the service line should then show the current version. It should behave like the existing actions: it cannot run while another action is in progress, and failures show as a message instead of crashing the window.

Right now the main window builds a fixed row of buttons (connect, disconnect, diagnostics, coordination, license) in a WrapPanel. Each broker-backed action goes through Busy. Busy bails out if an action is already running and disables connect, disconnect, diagnostics and coordination. It awaits the action and writes any exception's message to _message. In finally it queries status again and rewrites _service with the version and message, or with the "not running" hint. It then re-enables disconnect and diagnostics unconditionally, and connect and coordination only when _me is set. Disconnect and diagnostics reach the broker through small VpnService helpers that wrap Call with a named BrokerRequest.

The cleanest fit is to treat update exactly like disconnect. I'll add a one-line helper on VpnService that sends a BrokerRequest named "update". Then I'll add a button whose click runs through Busy and puts the response Message into _message. I'm not building a separate progress flow or a custom dialog. Busy already gives the guard against overlapping actions, the error surface and the status refresh. The refresh matters here because after an update the service line should reflect the new version without any extra code. Whether the broker on the service side actually understands "update", and what it replies while it restarts, still needs a look. If the service restarts mid-call, Call may throw, and Busy would then show the exception text.

Update doesn't depend on knowing who this device is. So in finally it belongs with disconnect and diagnostics, which are re-enabled unconditionally, not with connect and coordination, which are gated on _me. It also has to join the list of buttons Busy disables up front, or a second click could start overlapping work. It goes in the loop that sets padding and margin so it looks like its neighbours. I'm placing it after diagnostics.

A test should pin down a few things. Clicking update sends a request named "update" and shows the returned message. While it runs, the update button and the other action buttons Busy controls are disabled. Afterwards update is enabled again even when _me is null.